Two problems show up when several games run in one process, such as in the test suite. A game loaded after a networked one still behaves as multiplayer even though its own boot never connected. Delayed calls that should fire on a given frame sometimes slip to the next frame. Each game should start solo, and delayed calls should fire on the frame they are due.

Neo.Awake resets the singleton, the strategies and the relais list, but it never touches modeMP. Because modeMP is static, a value of true left by an earlier networked game carries into the next scene load. A solo game booted afterward then acts as multiplayer. The boot is probably what sets the flag when it actually connects, so clearing it to false in Awake gives each game the right default. I'll check that nothing reads modeMP before Awake runs.

Update fires a relayed call when its key is at or below Time.time. A key is presumably built as some earlier time plus a delay. Float rounding can leave that sum a tiny amount above the Time.time of the frame it was meant for, and the call then lands one frame late. Rounding the keys is more invasive, so I'd rather allow a tolerance of 1e-4 seconds in the comparison. That is far shorter than any frame, so no call can fire a full frame early. Tests should check that a delayed call fires on exactly its due frame, and that a solo game booted after a networked one has modeMP false.